When a seat cycle ends, the client that arrived for it is sent home, but the seat still holds on to that client. The next cycle can then act as if its client is already present before that client has actually arrived. Each cycle should wait for its own client. The test should prove this.

In the interactable, the stop path calls Helper.Stop() and then ArrivedClient.MoveClientHome(ClientStartPoint). It leaves ArrivedClient set afterwards. So when a second cycle begins, the stale reference probably lets it go ahead before the new client has arrived. I'll clear ArrivedClient right after sending it home, so the next cycle has to wait for a fresh arrival. That is simpler than adding a separate per-cycle flag, and it keeps one source of truth. Anything else that reads ArrivedClient after the stop path still needs a check for null handling.

The existing test runs two identical click cycles in a loop. That can't tell a real arrival from a stale one. I'll unroll the loop. After the first cycle ends and UseCount goes back to 1, I'll find the Client whose prefab is `next` and assert client.isArrived before clicking the seat again. Then I wait for UseCount to reach 0 and for IsTypeFree, and keep the final check that two slots are active.